Licence actions on the title detail window don't behave as users expect. Retiring, upgrading or renewing a licence changes only what the window shows. Upgrading or renewing just some of a licence's seats seems to retire the whole old licence. The renewal dialog shows the upgrade wording. Edits made by opening a licence don't appear in the licence grid.

Each of these actions should be stored as soon as it happens. An upgrade or renewal of part of a licence should move only the chosen assets and leave the rest on the still-active old licence. The renewal dialog should have its own caption and header.

The current tests for the licence panel only check the in-memory title. After retiring, upgrading or renewing, they read window.Title.Licenses and stop there. The upgrade test also asserts that the first licence is retired even though only some assets were picked. So the stored tables are never checked. Some of what a user does is probably lost, or only written when the window saves. The user also can't upgrade part of a licence without losing the old one. The neighbouring asset-panel test calls Save() before it looks at LicenseAsset, which points the same way. I'm rewriting these tests around what actually reaches DataStore, and making the behaviour match.

For retirement, I want the licence row's StatusId set to the retired value, 2. Its LicenseAsset rows should be gone. The window should not be dirty afterwards, which shows the change was stored, not queued. The status label should report the release through the localized message with the count. I expect that count to be the 3 released assets, but that needs checking. The title's AssetsWithoutLicenseCount should rise to 5 at once. A deleted licence should be gone from the store after closing. An opened licence's edited serial number should reach both the grid row and the stored record.

The main behaviour change is partial upgrade and renewal. I could keep always retiring the source licence and ask users to split seats first. But the dialog already lets them choose a count and a set of assets, so the decision follows from that choice. If every asset moves, the old licence is retired and left with no assets. If only some move, the new licence takes the chosen count and assets and links back through PreviousLicenseId. The old licence stays active and keeps the rest. For title 1, an upgrade of 4 seats with assets 2 and 3 should leave licence 1 active with 6 seats and asset 1. For title 3, renewing assets 2 and 3 should leave licence 4 active with 1 seat and asset 6. Renewing all of them retires licence 4 and moves 2, 3 and 6 with the new expiry date. The old count after a partial move depends on how seats are subtracted, and that logic needs a careful look.

The renewal dialog inherits from the upgrade dialog, so it shows the upgrade caption and header. I'll give it its own caption id in FormMetadataId. In its MetadataIds I'll swap the upgrade header id for the renewal one, rather than adding a separate form. The renewal test captures dialog.Text and the upgradeHeaderLabel text and compares them with the localized renewal strings.

Other places change too. The asset panel test should no longer call Save(). A LicenseAsset row should exist right after assigning and be gone right after revoking. The title-retirement test should check that the retired title shows zero owned licences and that its licence has no asset rows left. I'm adding two small helpers to the test file: one reads named columns of a stored licence, the other lists a licence's stored asset ids. This keeps the new assertions short.

Edge cases to cover: choosing every asset versus a strict subset, which decides whether the old licence is retired. A cancelled asset listing must not lose the upgrade's assets; that existing test stays. Retiring or deleting must not leave orphaned asset rows. The tests should check the stored rows after Close, so that a save on close can't hide a missing immediate write. The IsDirty check covers the same risk for retirement.